Three problems remain in the layaway (apartados) screen. If I capture articles and then look up an existing layaway, the article and row counters and the internal-tax total keep the earlier figures instead of starting over. The group box shows the wrong count, and the sale saved on payment carries an inflated IMPTO_INT. The exit cost layers of the warehouse transfer written on save and on cancel do not carry the same currency and exchange rate as the entry layers. A payment reference that contains a space, such as "VOUCHER 123", ends up spread across the wrong payment columns. All three should be fixed and covered by tests.

When an apartado is loaded, the code clears `dgvArticulos` and refills it from the stored rows. The running totals `CantidadArt`, `CantidadRen`, `COD_Empresa` and `cImpInt` are not reset at that point, so anything captured before the lookup stays in them. `limpia()` already zeroes these values. The simplest fix is to zero the same four right after the grid is cleared, so the reload adds up from nothing. I prefer that to calling `limpia()` itself, because it probably resets more of the form than a lookup should touch.

The transfer between the merchandise and layaway warehouses writes its exit layers through `GrabarCapaDeCostos`. Today it passes `Convert.ToInt16(CodMonArt)` and `prmTCDOL` as currency and exchange rate. The exit layers then probably disagree with the entry layers of the same movement. Both call sites, the one on save and the one on cancel, should pass `StCodigoMoneda` and `tipoCambio` instead. I'll change both together so the two paths stay identical. What `CodMonArt` actually holds in each path still needs a look before I rely on that reading.

For payments, `ArmaTablaPagos` in `clsOperaciones` flattens the recordset with `GetString` using a space as the column delimiter. It splits each row on carriage returns and then splits columns on spaces. A reference or authorization with a space produces extra pieces and shifts every later field one column to the right. One alternative is to read `rsPagos.Fields` directly instead of going through a string. That would be a larger rewrite of a routine that otherwise works. Switching both the delimiter and the `Split` to a tab keeps the existing 17-column copy intact. A tab is also very unlikely to appear in a typed reference. A value with an embedded tab or carriage return would still misalign, and fewer than 17 pieces still throws. That limitation stays, and the comment should say so honestly.

For tests, the counter fix needs a scenario with articles captured first. I'll capture T07EMP, then search AP000001, and assert that the group box reads exactly "Renglón: 2 de 2   Artículo(s): 2". To exercise `cImpInt`, I'll set INTEGRA_IMP=1 on tax 907 so the blender and iron contribute 80 and 40 of internal tax. After paying 641 through `btnAbonar_Click`, tblGralVentas for T07C1 should show IMPTO_INT of 120.0000. If the total carried over from the capture, that figure would be higher.

For the cost layers, the test loads AP000001 and cancels it with an empty payment. It then checks that the SALM layers for T07 articles have a single distinct pair "1|1.0000", meaning currency 1 at rate 1. I'll also count those layers and expect 4: two from saving out of T07MER and two from cancelling out of T07APA. That proves both call sites were exercised and not just one.

For the payment parsing, driving the full payment dialog just to get a spaced reference is awkward. Instead I'll build an in-memory ADODB recordset with the 17 fields in order and a REF_PAG of "VOUCHER 123". I'll create the internal `clsOperaciones` by reflection and invoke `ArmaTablaPagos` directly. Asserting on REF_PAG, TOT_PAG and USU_AUT catches both the split reference and the shift of the fields that follow it.